A newly created accounting database is empty, but the user accounting expects three built-in users to exist: Administrator, Guest and Service, each with its matching role. Today every caller, including our tests, has to insert them by hand after initializing the database, or the server starts with no administrator and no guest. When the database is created, it should already hold these three users. Each should be local, active and without a password, and its role should not be renamable or deletable. That way a fresh installation works at once, and the administrator can set the first password.

Right now `InitializeAccountingDatabase` opens a `LantavoAccountingContext` and calls `CreateIfMissing`. That method creates the database through the ObjectContext when `Database.Exists()` is false and returns nothing. Nothing else happens, so a new database has tables but no users or roles. The server tests show the result: they add Administrator, Guest and Service users with freshly built roles right after initialization.

I only want to seed when the database was actually created in this call. An existing database may have renamed, changed or deliberately configured built-in users, and adding duplicates there would be wrong. So I have `CreateIfMissing` return a bool saying whether it created the database, and only then call a seeding step. Seeding whenever no users are found would be the alternative, but it would also fire on a database someone emptied on purpose.

The users need `Sid` set to their id in decimal, because that is how local users are identified. The id only exists after the database assigns it. So I add the users with `AddRange`, save, set `Sid` from `Id` using the invariant culture, and save again. Each user is built with `DisplayName` from the `LantavoUser` constants, `IsLocal` and `IsActive` true, an empty `Language` and `CreatedAt` set to now. Each gets one new `LantavoRole` named after the matching `LantavoRole` constant, with `AllowRename` and `AllowDelete` false. The roles get no features, since a new database holds none. The guest is active because secure print is not enforced by default. If the second save failed, the users would stay without a Sid. I accept that for a one-time setup step, but it deserves a note. The doc comment on the initializer should name the three users and say they come with no password.

The tests need to change along with this. The server test fixture stops creating users and instead looks up the seeded roles by `DisplayName` to attach its features. The persistence test reuses the seeded administrator role rather than adding one, and it drops its own Service user. Its counts change: the default user query probably hides the Service user, so it should list Administrator, Guest and anna; with the service user included there are four; there are three live roles, and four with the deleted "Old" one.

A new server test should pin down the seeded state. It should check that the three users come back with the expected role names, are active and local, have no authentication secret, and have `Sid` equal to `Id`. It should also check that the guest's Sid matches `UserSidGuest`, and that the administrator can be given its first password even when saved as inactive, staying active because it is the only administrator.